Updating a port from the local repository directory with "clear shader cache on version change" enabled does not remove the previous version's shader cache. The old cache should be deleted when a repo's version changes, and a repo never seen before should keep its cache.

Right now the update path in LauncherUpdates writes the new deployment into settings.Installed and saves before the cache cleanup runs. LauncherPrecompile.ClearCache probably resolves the port's cache folder from the installed record, and that folder is probably per version. If so, by the time it runs, the record already points at the new build, so the wrong folder gets cleared and the old one stays. There is a second gap. The cleanup is gated on SeenVersions holding a non-empty entry that differs from the new version. Installs through this path, the repository pane and MainWindow probably never record that entry, so the check may never pass.

My plan is to run the cleanup first and replace the record afterwards. The replacement itself goes through a single settings.MarkInstalled helper. It swaps the record and also marks the version as seen. I route RepositoryManagePane and MainWindow through the same helper so every install path records the version the same way, rather than updating SeenVersions in each caller. The test creates the port cache dir, updates to one version, creates it again, and updates to a second version. It asserts that the first folder survives, because the repo was unseen then, and that the second folder is gone.